Inside PdfPageDrawingReader, the names ImageSaveOptions and ImageSaveFormat should mean the PDF library's types (RalsaLin.Pdf), but they resolve to RalsaLin.Document's own types of the same names. They need to point at the PDF types so page drawing works against the PDF library.

The file declares ImageSaveOptions and ImageSaveFormat as aliases at the top, outside the namespace block. C# name lookup checks the members of each enclosing namespace before it reaches the file-level using directives. Inside RalsaLin.Document.Pdf, that means RalsaLin.Document's own ImageSaveOptions and ImageSaveFormat are found first, and the file-level aliases never take effect. The code therefore gets the document-model types where it expects RalsaLin.Pdf's. This probably matters more now that loading goes through RalsaLin.Pdf.PdfDocument.

I could fully qualify every use or rename the aliases. Both would touch every usage site. Moving the two aliases inside the namespace block is smaller: there they are considered at the RalsaLin.Document.Pdf level, ahead of RalsaLin.Document, and every usage stays as written. I'll add a comment explaining the placement so nobody moves the aliases back. The Shape alias stays at file level; whether it has the same problem still needs a look. A test should check that the reader compiles against the RalsaLin.Pdf types and can render a page image with them.